Label generation crashes when the order header comes back with no rows. INGLN is then empty, and deriving the GLN without its check digit throws. An empty GLN should instead produce an empty value, so that the rest of the label logic keeps running rather than failing the whole job.

Right now BTGLN410 is built by calling INGLN.Substring(0, INGLN.Length - 1) to drop the trailing check digit. When INGLN is an empty string, the length argument is -1, and Substring throws. The existing comment already names this case: an order header that returns no rows. The lines just before it, INGLN410 and BARESSCC, only concatenate a prefix, so they cope with an empty INGLN. This one line is the only place that breaks.

I'm guarding on INGLN.Length > 0 and falling back to an empty string. That matches how the neighbouring values degrade when the GLN is empty. I'm not raising a clearer error, because the goal is for the label flow to continue. A single-character INGLN already yields an empty string, so only the zero-length case needs handling. A null INGLN would still throw on .Length. Whether INGLN can be null here probably needs a look at where it is assigned. A test should pin down that empty INGLN gives an empty BTGLN410 without throwing, and that a normal 13-digit GLN loses only its last digit.